The data layer has no quick way to get company names. Pages need two things. One is a drop-down of companies other than the master company, sorted by name, with the id as the value. The other is a lookup from company id to name, used to show names next to ids. Today each caller would have to write that query again.

The Company class has a master company (MasterId) and already has creation logic that inserts folders. Nothing in it turns the Companies table into something a UI or a display routine can use. For the drop-down I want a static helper that takes an open OleDbConnection. It runs a parameterised SELECT that excludes MasterId and orders by CompanyName, and it builds ListItem objects with the name as text and the id as value. I return an array so callers can pass it straight to Items.AddRange.

For the lookup I return a Hashtable keyed by the int id. It covers all companies, the master included. I use the existing ExecuteReader(columns, null) on a Company instance, which probably means no filter, so that needs a quick check. Both readers are disposed with using. If CompanyName is NULL, GetString throws, so it is worth checking that the column is non-nullable. A test should pin down that the master company is absent from the list and sorted by name, and that the lookup includes it. The helper names are misspelled as "Comapny". That is unclear, and callers have to use the same spelling.